The EFS node properties dialog does not reliably show a file's current attributes, cleanup mode and buffering mode when it opens. Each group should show the radio button for the node's stored value as already checked. Today that value often comes up unchecked, or the wrong option in a group appears chosen. That is misleading, and it risks the user saving settings they never picked. The dialog should reflect the node's real Attributes, Cleanup and Buffering values whenever it is shown.

When the dialog is filled from `efsNode.Properties`, three switch statements pick a radio button for Attributes, Cleanup and Buffering, and each calls `Select()` on it. `Select()` is a focus operation. It activates the control but does not set `Checked`, and only one control can hold focus, so calling it several times in a row cannot leave one button chosen per group. It probably also does little or nothing when the form is not yet visible. The result is that the stored value is often not the checked one.

The direct fix is to set `Checked = true` on the matching button in every case. In WinForms, checking a radio button unchecks its siblings in the same container. That only holds if each group (attributes, cleanup, buffering) sits in its own GroupBox or Panel. Otherwise the three settings would clear each other, so the designer layout still needs a look. I prefer `Checked` over calling `PerformClick()`, because a click goes through any click handlers and can have side effects. `Checked` only raises CheckedChanged. Any handlers on CheckedChanged still need a quick check, since they will now fire during setup.

The `default` branches stay as they are. For an unknown value nothing is changed, and whatever the designer set remains. A test should open the dialog for nodes with each attribute, cleanup and buffering value. It should assert that exactly the matching button in each group is checked, and that setting one group does not clear another.